The viewer control's save and export code no longer builds cleanly against the current namespace layout. Other files in the project are being moved onto the CLIP.eForm and ZalraRia.eForm.Base namespaces and their stale using directives are being trimmed. This file still spells out save-helper and encryption calls in a form that does not match that layout. I want the drawing-data, data-XML, field-lookup and image-save paths to compile again and to resolve the same helper and crypto types as the rest of the viewer, with no change to what they return or write.

Several methods in AxViewerCtrl build a save helper with the fully qualified name ZalraRia.eForm.Base.SaveUtility over viewer.FormDocument. The drawing-data and data-XML getters, the data-field lookup, SaveImageFile and SaveImageFileForServer all do this. The two XML getters also encrypt their result through CLIPCrypto.CLIPCrypto.ClipEncrypt(returnValue, sCryptoKey, false) after a missing key has already raised UserException with msg_err_viewer_37. Elsewhere the namespaces are being settled: DORLERIO and ClipSoft references become CLIP and ZalraRia, and using directives for CLIP.eForm.CLIPCrypto and CLIP.CLIPCrypto are being dropped from the big partial file.

The double-dotted crypto call assumes a namespace called CLIPCrypto that holds a class of the same name. Inside namespace CLIP.eForm.Viewer, the first CLIPCrypto segment probably resolved through the enclosing CLIP namespace. Once those crypto using directives go away and the type is reached another way, that form probably no longer binds. So I am writing it as CLIPCrypto.ClipEncrypt, calling the class directly. I still need to confirm which using brings the class into scope and that no namespace called CLIPCrypto remains to shadow it. The SaveUtility qualification is not wrong as such. Other files in this class already import ZalraRia.eForm.Base, and I am shortening the name to match them. I prefer this to adding aliases or keeping long prefixes, because it keeps every partial file of AxViewerCtrl using one naming style.

The risk is ambiguity. If any other imported namespace also declares a SaveUtility or a CLIPCrypto type, the short name either fails to compile or binds to the wrong type. I need to check the usings at the top of this file, and any global ones, so that SaveUtility resolves to the ZalraRia.eForm.Base type. I also need to confirm that ClipEncrypt on the resolved CLIPCrypto class still takes a string, a key and a bool. The arguments stay exactly as they are, including the false flag. Compression still comes before encryption in both getters, so readers still decrypt first.

Other call sites in this file or its sibling partials that still use the double-qualified crypto form or the long SaveUtility name should get the same treatment. The unshown partial files probably need matching using adjustments. I want to grep for CLIPCrypto.CLIPCrypto and ZalraRia.eForm.Base.SaveUtility across the project before I call this done.

A test should pin down that nothing changes at runtime. With compression and encryption off, GetDrawingDataXmlString and GetDataXmlString should return the same strings as before. With encryption on and a key set, the encrypted output should decrypt back to the original XML. With encryption on and no key, the UserException should still be raised. The field lookup should still return the failure code for an unknown name. The project building at all is the first check.